When a bar row covers several identical members, the count column of the detail table comes out wrong. The per-member bar count is joined to the member count with a plus sign, so a slab with 27 bars per member across 2 members reads "27+2", which the table evaluates as 29 instead of 54. This affects slab bottom bars in both directions, top bars and the other bar kinds that carry a member count. The count should read as per-member count times member count, for example "27*2", so that totals and weights are correct.

Every place that builds a detail row follows the same pattern. It computes a per-member count such as gs1, gs2, xgs, ygs or gs1 + gs2. If gjsl, the member count, is greater than 1, it writes row[4] (or cells[4] in two branches) as that count, then "+", then gjsl. Otherwise it takes the else branch. The comment above the first case even states this, saying the count is written as "perMember+memberCount" instead of being multiplied. The count column is a formula the detail table evaluates, so "27+2" adds the member count when it should multiply it. That is the whole bug.

The cause is only the operator, so the fix is to write "*" in every one of these branches. I could compute the product in C# and store a plain number, but the detail table is meant to show the formula so the user can see per-member count and member count separately, and the single-member path should stay as it is. Keeping the string form and changing only the operator preserves that readability and keeps the output matching what the table already knows how to parse.

I need to catch every occurrence, not just the first one. The pattern repeats in several branches: the two-direction slab bars, the nested cases around dybh, the branch that joins gs1 + gs2, the xgs/ygs pair, and the two that fill cells[] instead of row[]. Missing one would leave a single bar kind still wrong, which is worse than a consistent bug. I will search for the string literal "+" next to gjsl across the file and replace each match. I will also rewrite the comment so it no longer documents the additive form.

For edge cases, the (gs1 + gs2) branch still adds the two counts first in C#, and the parentheses do that before the string concatenation. So "*" multiplies the combined per-member count, which is what we want. When gjsl is 1 or less, the else branch runs and is left alone. The separator has to be exactly the same character the table parser treats as multiplication. I should check that whatever evaluates the count column accepts "*". It probably does, since the intent was always a count formula, but that needs a look.

Nothing else in this file depends on the old "+" form that I know of. Other code that reads row[4] back, for example to total weights, should be checked to make sure it goes through the same evaluator and not through a split on "+".

A test should pin the sent detail rows end to end. Enter a slab bottom bar with gjsl=2 and spacings such as C10@150 and C8@200, plus a top bar with gjsl=1, then generate the table. Expect the count column to read "27*2" and "16*2" for the two slab directions and a plain "21" for the single top bar. That covers the multiplied form, both directions, and the single-member path that stays unchanged.